Saving an item to local storage can leave an outdated value marked as fresh. If writing the value fails after its timestamp has already been updated, the old value looks current. A failed save should leave the item reported as stale, not fresh.

Right now the save method serializes the value, then makes two separate `SetLocalStorage` calls: first the timer key with `jsonTime`, then the value key with `json`. The comment there assumes a failed second write leaves the value absent, so `GetItemTime` would report it stale. That only holds when nothing was stored before. When an old value already exists and the second write throws, the old value stays next to a brand-new timestamp, so it is reported fresh. The cause is simply the write order.

I'll swap the two calls so the value is written first and the timestamp last, and update the comment to match. If the value write fails, the old timestamp survives and staleness is judged correctly. If the value succeeds but the timestamp write fails, the new value carries the old time. It may then look staler than it is, which is the harmless direction.

I'd rather do this than add rollback logic in the catch block, because reordering costs nothing and the catch stays as it is. I still need to check what that catch does and how `GetItemTime` reads the timer key.

A test should use an `IJSRuntime` fake that throws on the value key. It should assert that the timer key is not touched, and that on success the value call comes before the timer call.